The page viewer keeps the password used to open a PDF in a field and accessor that are named as if they held the document title. Callers reading it think they get a title and instead get the password. The name should say what the value really is, so that nobody shows it, logs it or treats it as a title by mistake.

In PageViewer, the field DocumentTitle and the method GetDocumentTitle look like they deal with the title. But PdfContinuousView's constructor assigns its password argument to that field. The copy routine passes it to another viewer along with FilePath and DocumentData. A property on the control then returns it through GetDocumentTitle. So the data flow is right and the name is wrong. A reader of that property, or of the field, would reasonably treat a secret as display text.

I'm going to rename both to DocumentPassword and GetDocumentPassword, not add a separate title member beside them, since nothing here sets a real title. I'll update the constructor assignment, the copy in the cloning method, and the control's property getter. I still need to search the rest of the project for other uses of the old names, including the control property's own name, which probably needs the same correction. Behaviour shouldn't change. A test should check that a viewer built with a password returns it from GetDocumentPassword, and that a copied viewer returns the same value.